Several spots in the ADSI code store a value in a temporary only to throw or assign it on the next line, or test and cast something that is already a DirectoryEntry. This clutter makes the code harder to read. It should be tidied so it says the same thing directly, without changing behaviour.

When binding to the path fails, the handler builds an ArgumentException into a local named agex and then throws it. That exception names the Path parameter and keeps the original exception as its inner exception. I can throw it directly with the same message, parameter name and inner exception. In the else branch that resolves the entry from the parent node, the code puts the result of GetParentEntry into nodeval, checks it with "is DirectoryEntry", then casts it into de. GetParentEntry probably already returns a DirectoryEntry, so I assign its result straight to de. I should confirm that signature first.

One case needs care. If GetParentEntry returns null, the old code left de alone, while the new code sets de to null. That is only the same if de is null at that point, which is likely but worth checking where de is declared. I also need to check whether nodeval is read anywhere else after this. The sibling changes to the collection editor and the type converter are the same kind of cleanup. A test should check that a bad path still produces the same ArgumentException, with ParamName "Path" and the inner exception kept, and that a detail node still resolves to its parent's DirectoryEntry.